The Popup class comments still say every popup works through one shared title, content and pair of buttons under the PopupView. Each popup now gets a frame of its own, so these comments mislead anyone reading or extending popups. They should describe per-popup elements.

The scene builder used to hand every framed popup the same Frame found under the PopupView. That is why the Popup summary, the Listen comment and the SetUIElementsActive comment talk about "the shared" elements. Listen's comment even explains that the shared buttons answer only the popup on top. The builder now creates a Frame per popup, with its own Title, Content, MainButton with MainButtonText, and CloseButton. The test session's reachability check also limits presses to things inside the popup that is current. With that in place, "shared" is simply wrong.

I only reword the three doc comments, to "its title, content and buttons" and "its elements". For Listen, the meaning becomes that a popup's own buttons respond only while it is on top. I leave the method bodies alone. Whether Listen's behaviour still matches per-popup buttons still needs a look, but comments cannot be tested. The real checks belong in the session scripts: with popups stacked, only the top popup's buttons should be pressable.